The sketch control misbehaves in several ways around items that have no element and around its own resources. Items without an element cannot be removed by index, yet the call reports success. They also make bounds computation and hit testing throw. Adding an item returns the list's capacity rather than how many items there are. A sketch size set before layout gets overwritten. The reference square used for frame recalculation has a wrong corner. Paint can fail before a sketch is assigned. Bitmaps and graphics objects are not released. I'd like all of this fixed so the control behaves predictably and doesn't leak.

Several public operations tolerate an item whose Element is null in one place and crash on it in another. Removing by index checks the bounds and returns false when out of range. For an in-range index it only removes the item when Element is non-null, but it returns true either way, so a caller is told the item is gone when it is still in the list. Both bounding-box loops call item.Element.GetBox() unconditionally, and the hit test reads item.Element.SelectPoly directly, so a single element-less item makes those throw. I want one consistent rule. Such an item is a normal list entry: it can be removed, it contributes no box, and it is never hit. I prefer this to rejecting null elements when items are added, because the existing code already expects them, and refusing them at add time would change what callers may store.

The add method returns sketchItemList.Capacity, which depends on how the list grows and is not useful to callers. Returning Count gives the number of items after the add. Callers that relied on the returned value should probably be checked, since its meaning changes. Also, the remove-by-element path returns right after removing without calling Invalidate, unlike the index path and the add path, so the control keeps showing the removed item until something else repaints it. I'll invalidate there too.

InitLayout always copies this.Size into sketchSize, which silently discards a virtual size assigned before layout runs. Only filling it in when sketchSize.IsEmpty keeps the old default and respects an explicit value. One edge case: someone who deliberately sets an empty size still gets the control size, which matches what happens today. In the same method the reference points meant to describe the unit square list (0,1) twice and never (1,0), so the frame is built from a degenerate shape. The second point should be (1,0), giving the four corners in order.

On painting, OnPaint calls DrawImage on drawingBitmap unconditionally. I'll skip the image when baseSketch or drawingBitmap is null, so a control with no sketch yet still paints its border instead of failing. The border logic also has a quirk. lastPosDraw is only assigned inside the branch that already requires it to equal AutoScrollPosition, so the assignment does nothing and lastPosDraw never follows scrolling. Moving the assignment after the branch records the position on every paint. The border is then drawn when the scroll position has not changed since the previous paint.

Resource handling needs two small additions. Dispose frees components and the cloned items but never drawingBitmap, so it should dispose that too when present. The drawing routine uses a Graphics g, probably created from the bitmap, and never releases it. Disposing g at the end of that method stops a handle leak on every redraw. Wrapping it in a using block would be tidier, but an explicit Dispose at the end keeps the method's structure unchanged.

Tests should cover the following. Removing an element-less item by index shrinks the list and returns true. An out-of-range index still returns false. Bounds computation and hit testing succeed and ignore element-less items. Add returns the item count, for example 1 after the first add on an empty control. A sketch size set before InitLayout survives it. Painting with no base sketch does not throw. Disposing the control releases the drawing bitmap.